The document store has two near-identical insert paths for TinCan documents. One writes a fresh row with the current version. The other rewrites a row from an existing one and keeps that row's version. Their bodies are copied line for line, so any fix to hashing, content storage or parameter generation has to be made twice and can drift. I want a single insert path with no change in behaviour for either kind of caller.

Today there are two `InsertDocument` overloads. Both take the current hash from `GetAbsoluteDocumentIdHash(...).current`, call `WriteDocumentContentsToStore`, build parameters with `GenerateSpParams` and write with `TinCanUtils.PutTable` to `DOCUMENTS_TABLE`. The overload that takes a `DbRow sourceRow` does one extra thing: it replaces `spParams[0]` with a "version" param read from the source row through `GetTinCanVersionFromTinCanDocumentRow`. Only the first overload has the comment explaining that new rows are keyed by the current hash. That already shows the copies drifting apart.

I'll merge them into one method with an optional `sourceRow = null` and override the version only when a row is given. An optional parameter keeps every existing call site compiling. Callers that pass a row still resolve to the merged method. Callers that pass none get the old plain behaviour. I could have had the three-argument overload forward to the four-argument one instead, but that keeps two signatures for no real gain.

One edge case needs care. A caller that passes an explicit null row used to reach the version-override path, where `GetTinCanVersionFromTinCanDocumentRow(null)` was called. Now it skips the override and keeps the default version. That probably matches what was intended, but the call sites still need a look.

Tests should check that an insert without a source row stores the version from `GenerateSpParams`. They should also check that an insert with a source row stores that row's version, and that both key the row by the current hash.